Opening the profile edit popup crashes with a null reference when the current leader's MonsterId has no matching monster master data. The popup should skip leader setup quietly in that case instead of throwing, so users can still open and use it.

In SetupLeader, I fetch mData from getMonsterMasterData using m_currentLeader.MonsterId and immediately dereference mData.MonsterCategoryId to look up the user's monster by category. The null check on mData exists, but it sits after that lookup and after the early return for missing user data. So an unknown MonsterId throws before the guard is ever reached, and the later check does nothing useful.

The fix is to move the existing guard up so that it runs right after mData is fetched and before any use, then drop the late copy. Making the late check earlier, rather than adding a second one, keeps one clear exit point and matches the existing early return used for missing user data. After that point, mData.SecretAbilityId1 and the rest of the method can rely on a non-null value. A test should give a leader MonsterId with no master entry and check that SetupLeader returns without throwing and leaves the leader icon untouched.